The web-order flow's automatic receive and automatic cashier steps check the setting keys EnableReceiveOrderAutomatically and AutoCheckout. The project's web-order settings use other names, so these checks need to read the settings the store actually configures. A stray PosTouch.Properties import also needs dropping.

Right now the auto-receive path calls settingRepository.EqualsValue with SystemSettingKey.EnableReceiveOrderAutomatically and "1". The auto-checkout path does the same with SystemSettingKey.AutoCheckout. The other web-order steps use WebOrder-prefixed keys: the new steps file names WebOrderAutoKitchen and WebOrderAutoDispatching. So the settings the store turns on are probably AutoReceiveNewProductOrder and WebOrderAutoCashier. With the current keys, receive and cashier would not follow the configured flags. I'll swap only the key names. The "exactly 1" comparison stays, and so does the no-retry behaviour on the off path: when the setting is off, receive returns the "未开启自动接单!" message and checkout sets enableRetry false. The PosTouch.Properties using looks unused here, so I'll remove it. I still need to check that nothing else in the file depends on it.

A test should set each new key to "1" and to another value. It should confirm that receive and checkout run only for "1", and that an off setting is not retried.